The JBOD element classes (port, controller, power supply and similar) read and write their boolean status and request flags through an opaque encoding selector whose name does not say which values mean true and false. Anyone reading a property such as Enabled, PredictFail or RequestEnable cannot tell how the flag appears on the wire without digging into shared helper code elsewhere. Some classes also leave the encoding implicit. These JBOD flags should state plainly that they are encoded as 1 and 0. Behaviour must not change, including the false default when an attribute is absent.

Right now every boolean property in this JBOD class reads and writes through GetAttributeBool and SetAttributeBool, passing TYPE_OF_BOOLEAN.GALNOREN and BOOLEAN_FORMAT.DEFAULT. The getters also pass false as the fallback. That covers Enabled, OvPredictFail, OvSwapDetect, PredictFail, Reporting, SwapDetected and VisualIndicator, plus the four request flags: RequestEnable, RequestPredictFailure, RequestSwapClear and RequestVisualIndicator. The name GALNOREN is unclear. To learn what a flag looks like in the XML, a reader has to find out how that enum pair maps to concrete values. The mapping is the thing a maintainer needs when a device reports something odd, and it sits out of sight.

What I want is for each call site to say directly that true is 1 and false is 0. The helper would then take the two values alongside the attribute name and the default. That assumes GetAttributeBool has, or gets, an overload that takes a true value and a false value, and that SetAttributeBool takes the same pair. I need to confirm that overload exists in the XML base class before relying on it. If it has to be added, it belongs there and not in the JBOD classes.

I could leave the enum in place and just document it, or add a JBOD-specific wrapper property. Both keep the indirection that causes the confusion. Numeric values are the most honest form, and they cost nothing at the call sites. The same substitution has to reach the sibling JBOD classes too. The one with Disabled, LossOfLink and RequestDisable needs it, and so does the one with ACFailure, the DC fault flags and the temperature flags. Another class calls GetAttributeBool with only the attribute name. It should get the explicit 1, 0 and false arguments too, so every JBOD flag reads the same way. Once that class no longer names the enum, its using directives for StorageCenterAPI.Misc and StorageCenterAPI.ContextOperations.ManageContext probably become dead. I should drop them, but first check that nothing else in that file needs them.

The main risk is a silent change in behaviour. I have to check that the old GALNOREN/DEFAULT pairing really produced 1 and 0. I also have to check that the bare single-argument overload used 1/0 with a false default. If either used another representation, such as text values, switching to 1/0 would flip the meaning of live status flags. I'd rather verify each mapping than assume it.

Several edge cases matter. An absent attribute must still read as false. The comments on RequestEnable and RequestDisable already warn that this default does not prove the port is disabled or the flag cleared. Those comments stay accurate. What the helper does with a value that is neither 1 nor 0 still needs a look. It may fall back to the default or treat anything nonzero as true, and the explicit form should not change that handling. The setters still change only the local attribute. The comment saying no write method sends it remains true, so this is purely an encoding cleanup with no new I/O.

A test should pin down the round trip on a request flag. Setting RequestEnable to true should store 1, setting it to false should store 0, and reading either back should return the same bool. For a read-only flag like PredictFail, an element with the attribute at 1 should read true, at 0 false, and missing false. Running the same checks against the class that used the bare overload would catch any difference between its old implicit default and the new explicit values.